The chart context menu reaches into the chart shape through members with unclear one- or two-letter names (`_hp`, `w`, `s`, `t`, `u`, `v`, `a3`, `a4`). Nobody can tell what the Move command actually resets, or why the repaint rectangle is offset. The shape's drag, move, resize and paint-offset state is getting meaningful names, and the menu must use them, keep building and behave exactly as it does today.

In `OnItemClicked` the menu acts only when the shape has an active inner object. It captures that object's `Rectangle` first and clears the dragging flag. For "Move", it sends a synthetic left `DoMouseUp`, clears four booleans and sets the resize handle to -1. After refreshing, it offsets the saved rectangle by the shape's paint offset and invalidates the parent. With the old names none of this reads clearly. The shape side now declares `paintOffsetX`/`paintOffsetY` as the offset of the last painted area (from scrolling while dragged), and the other members are being renamed with them. So the menu has to switch to `activeInnerObject`, `IsDragging`, `_isMoving`, `_isMovingStarted`, `resizingStarted`, `_isResizingSet` and `resizeHandle`. A plain rename at each use is the right scope, because no logic should move.

The order of operations has to stay as it is. The rectangle is still read before any state is cleared, so Copy and the invalidation use the original bounds. The X offset still pairs with the old `a3` and the Y offset with `a4`. The comment near the offset still mentions `a3` and `a4` and is worth a look. A test should open the menu on a selected chart, choose Move and check that the moving and resizing flags are false and the resize handle is -1. It should also check that the invalidated region equals the original rectangle shifted by the paint offsets.